The data contexts are hard-wired to SQL Server, so the application cannot run against any other database, even for local development or testing. Each context should instead use a provider chosen from configuration, with SQL Server continuing to work as it does now.

Today TrainingContext calls UseSqlServer in two places. One is the static options setup, which uses Setting.SqlConnectionString. The other is OnConfiguring, which turns on lazy-loading proxies and then points at ConnectionManager.BranchConnectionString. The Recruitment, PMS, AdditionalHR and Logging contexts, and the PMS API startup, also call UseSqlServer. Because of that, the provider is fixed at compile time in every context. I want one extension, UseDatabase, brought in from the SqlServerStandIn namespace, that picks the provider from a setting read at startup (ConnectionData:Provider in the PMS API). I prefer this to adding provider branches inside each context, because that would repeat the same branching in every DbContext.

For Training the edit is mechanical: add the using and swap both calls. The connection strings stay the same, and so does the proxy call. OnConfiguring still runs last, so the branch connection string still wins. One edge case is AdditionalHR, which passes a SQL-Server-only compatibility-level callback, so UseDatabase probably needs to accept that callback and handle it for other providers. A test should confirm that with the setting missing, Training still resolves to SQL Server with BranchConnectionString.